Downloading a controller configuration fails when a conductivity input has thermal compensation set but no thermal sensor linked. The device then returns an empty sensor field, and reading it breaks. The download should succeed, leave ThermalSensor null and keep the compensation multiplier. A rate unit reported as "H" should also be read as hours.

Right now the parser trims responseLine[9] and calls Char.IsUpper(responseValue, 0) on it without checking its length. When no thermal sensor is linked, the simulator reports an empty CompensationParameter1. Char.IsUpper on an empty string at index 0 throws, so the whole download fails. I could special-case the empty string before the if, but a length guard at the front of the existing condition is simpler. It sends an empty field down the same else path that already clears the link, and it leaves the inputs[...] index expression unevaluated in that case. I'll update the comment to say that an empty field also clears the link.

While in this area, the rate-unit switch on responseLine[10] maps "S" to TimeUnit.Hours but has no case for "H". I'll add "H" as a fallthrough to the same Hours branch. The test extends the existing thermal-compensation round trip. It sets compensation with no sensor and checks that the simulator's parameter is "". It then downloads again and asserts a null ThermalSensor with the multiplier still at -2.